Time-stamp verification accepts a token whose time-stamp info has been altered after signing. If a field such as the nonce changes, the token still reports as valid, as long as the signature over the signed attributes checks out and the message imprint matches the data. Both the plain-data check and the precomputed-digest check should reject such a token as cryptographically invalid. Separately, the folder-based CRL check cannot find the CRL file when a certificate's distribution point puts a backslash before the file name. That name should resolve to the same file in the folder.

The time-stamp check has two paths: one hashes the data itself, and `zamanDamgasiDogrulaHazirOzetKullan` takes a digest the caller has already computed. Each path verifies the RSA signature over the signer's signed attributes. It then compares the token's message imprint with the data hash. Nothing ties the encapsulated TSTInfo bytes to those signed attributes. The signature only covers the attributes, and the link to the content is the message-digest attribute, which neither path recomputes. So any edit to TSTInfo that leaves the imprint alone still verifies. I will add the same step to both paths, right after the signature check succeeds. It reads the message-digest attribute, hashes `cms.SignedContent` with the algorithm from `signer.DigestAlgOid` using the existing `getDigestObjectForObjectId`, and compares the two with `areByteArraysEqual`. On a mismatch it returns `ZAMAN_DAMGASI_DOGRULAMA_KRIPTOGRAFIK_GECERSIZ`.

I could switch to BouncyCastle's own token validation instead. That would probably change which result codes these methods report, so I prefer to keep the hand-written flow and fill the gap.

The test takes the nonce from the parsed token as unsigned bytes and finds it in the encoding with the byte-search helper from the other test class. That helper needs to become internal. The test then flips the low bit of the nonce's last byte. This keeps lengths and the DER structure intact, so the token still parses and only the content digest differs. The nonce is random, so its first occurrence is very probably the real field. The test should assert the invalid code from both the plain-data path and the precomputed SHA-256 path.

For the CRL folder check, `dizindenCRLKontroluYap` cuts the file name at the last `/`. With a backslash before the name, the cut falls earlier, so the text after it still contains the backslash and matches no file. `Path.GetFileName` is not a good fit here, because whether it treats a backslash as a separator depends on the platform. Splitting explicitly on whichever of `/` or `\` comes last gives the same answer everywhere. The test issues a certificate under the sub-root whose distribution point is the normal CRL URL with `/crl/` changed to `/crl\`. It expects the same folder to report the certificate as valid.

The CRL test needs a certificate with a custom DN and distribution point, so the test PKI needs a helper that creates issued or self-signed certificates. Chain building also treats any self-signed end certificate as a finished chain. I will accept a one-element chain only when that certificate is among the loaded roots. A test should show such a signer fails before it is loaded as a root and passes after.